The vote session code carries small bits of noise that make it harder to read. There are redundant comments, fully qualified type names, throwaway local copies of properties, and needless casts. I want a cleanup pass that removes these without changing any behaviour, so the vote logic reads plainly.

In VoteSession, the loop that drops ballots for maps no longer on the paper has a trailing comment on Votes.Remove. That comment only repeats the block comment just above it. HoldForReveal spells out System.Action and copies Phase into a local before comparing it against Open and Revealing. The nearby files have the same kind of clutter: a cast to Level in NativeBoard, a cast to bool in Ui, and a key alias of levelName in MapInfo.DisplayName. I'll drop the duplicate comment, write Action plainly, and compare Phase directly.

The one thing I need to check is that reading Phase twice is the same as reading it once. If Phase is a plain static property with no side effects, and nothing changes it between the two comparisons, then the behaviour is the same. It probably is, but I'll confirm it. Writing just Action depends on System being imported in this file, which the compiler will tell me. In NativeBoard I still need to check that the tuple element types still line up with the Prepend of (RandomChoice, (Level)null). Existing tests should pass unchanged, since this is a pure refactor.